The collision handler in the Destor script repeats the same noisy sequence in each of its three branches: deer, bull and lion. Each branch spawns the effect and the death animation, destroys the animal, notifies the Board and Play_Area components on the Main Camera, and adds to the persisted "reword" total. Throwaway locals like temp, temp2, script1, script2 and ss make the branches hard to read and compare. Please tidy the branches so each reads as a short, clearly named sequence. Gameplay, the reward amounts (100, 120, 140) and the saved key must stay exactly as they are.

Today each of the three branches is keyed on `a` and the colliding object's tag. Each one instantiates `efectpart` at this object's position. It stores the animal's position in a `Vector3 temp` only to pass it straight to `Instantiate` with the matching dead-animation prefab. Then it destroys the animal, looks up "Main Camera" into `temp2`, pulls `Board` and `Play_Area` into `script1` and `script2`, and calls `Counts()` and `Check()`. Finally it reads "reword" into `ss`, adds the branch's amount, and writes it back. None of these locals is used more than once except the camera object, so they add lines without adding meaning.

The need is readability, not behaviour. I'll inline the single-use values. The position goes straight into `Instantiate`, each component is fetched and called in one expression, and the reward becomes a single `SetInt` of `GetInt` plus the amount. The camera lookup is the only value used twice, so I keep it as a local and name it `mainCamera` instead of `temp2`.

The repetition across the three branches suggests pulling it into a helper that takes the prefab and the reward amount. I'm holding off on that for now. The request is a tidy-up with identical behaviour, and keeping the branches side by side makes it easy to check that each amount and prefab pairing is unchanged. A helper can follow as its own step.

The order of operations must stay the same. The dead animation is spawned using the animal's transform before `Destroy` is called, and in Unity that destruction is deferred to the end of the frame anyway. The camera components are still looked up every time, and a missing "Main Camera" or missing component would still throw a null reference, as it does now. The existing comments about the components living on Main Camera and about the reward values stay. The PlayerPrefs key keeps its current spelling "reword", because other code probably reads it and changing it would lose saved totals.

Nothing else needs to change, since no signatures or serialized fields move. To verify, a play-mode test should collide a deer, a bull and a lion under the matching `a` values. It should check that the stored "reword" value rises by exactly 100, 120 and 140 from a known start. It should also check that the animal is destroyed and the matching dead-animation prefab appears at the animal's position and rotation. A mismatched tag and `a` pair should leave the stored value unchanged.